In the Determine Winners tournament report, participants who have no middle initial on file show up with a blank name, because their full name comes back empty. Every participant should show their last and first name, with the middle initial only when one exists.

The select list builds personfullname by joining Person.LastName, a comma, Person.FirstName, a space, and a CASE expression. That CASE returns Person.MiddleInit when it is not null and has no ELSE branch. So when MiddleInit is null the CASE yields NULL. With SQL Server's default concatenation behaviour, adding NULL to a string makes the whole result NULL, and the full name is lost. The fix is to give the CASE an ELSE of an empty string, so the concatenation always has a non-null last operand.

I could swap the CASE for ISNULL or COALESCE. Adding the ELSE changes the least, though, and keeps the expression shaped as it is. A trailing space remains when there is no initial, which is probably harmless in the report. If LastName or FirstName is null, the result is still NULL; this change leaves that alone. A test should cover a person with a null MiddleInit and check that the name reads "Last, First ", and a person with an initial whose output stays the same.